Removing a worksheet corrupts formulas that reference other sheets. A formula pointing at the removed sheet should keep its last value and drop its formula. A formula pointing at a later sheet must still name that sheet, not the wrong one.

Today the remove-by-index path in the worksheet collection does three things in this order. It removes the sheet, then renumbers the remaining sheets and walks their cells. Only after that does it call `_3DRefs.ReplaseIndOfSheet(Index, false)`. That method shifts only entries whose `IndFirstSheet` is strictly greater than `Index`, so an entry for the removed sheet keeps pointing at `Index`. After the shift, the next sheet's entry lands on `Index` as well. The cell walk ran before any of this, so it probably sees the removed sheet's reference as still valid. The likely result is that both references end up meaning the sheet that now sits at `Index`.

I will call `ReplaseIndOfSheet` before the cell loop. On removal it will mark entries equal to `Index` as -1, so the loop can recognise them as missing. On insertion the entry at `Index` has to shift too, because the old sheet moves up. Renumbering all references another way would duplicate that method's logic, so I keep the fix inside it.

The test adds a second sheet, "Kept", after "Gone" and removes "Gone". It pins down three things. B1 keeps the value 10.0 and its RPN becomes null. B2 still renders as "Kept!A1+1".